The chart window fails to set up its interval menu when a submenu contains a separator or any other entry that is not a menu item. Separators should be allowed there so intervals can be grouped, and parent items should still show as checked when a child interval is checked.

SetMenuItemsIntervalBinding walks each menu's Items with a loop variable typed as MenuItem. A Separator or other object in the collection fails that cast and throws, so the interval bindings are never set up. The second loop builds an OR MultiBinding on "IsChecked" for every child object. A child without that property gives a binding that probably yields an unset value, which the OrBooleanConverter may not handle. I could cast with TryCast and skip Nothing in each loop, but filtering both loops with OfType(Of MenuItem)() is shorter and states the intent: only menu items take part, and other entries are ignored.

One edge case remains. The recursion guard still tests Items.Count > 0 on the raw collection. A submenu that holds only separators would still recurse and get a MultiBinding with no children, so I need to check how OrBooleanConverter handles an empty value array. A test should build an interval menu with separators between the intervals, at both the top level and a nested level. It should confirm that no exception is thrown and that a parent becomes checked when any child interval is checked.